The print customizer view models still point at the old ParameterTableEnum members, such as OxiHolter. The table enum now uses PRINT_-prefixed names. Each printing screen, including Holter oximetry, should report its matching print table so the correct parameter set is printed. Unused imports should also be removed.

This view model overrides ParameterTableEnum to return ParameterTableEnum.OxiHolter and overrides IsCustomizableParametersListVisible to return false. Both ignore the constructor input. The enum now has print-specific members, so the Holter oximetry screen should return PRINT_OXI_HOLTER. I map it directly rather than translating at the call site, because every sibling customizer follows the same pattern: OxiGeneric becomes PRINT_OXI_GENERIC, OxiSleep becomes PRINT_OXI_SLEEP, and so on. The header comment names the table, so it needs to match.

While I'm here I drop the unused usings: OpenXml Wordprocessing, System.Windows, System.Windows.Controls, SqliteExtensions and System.Printing. Only BradeRio and DrataRa.Enums are still needed. The list visibility stays false. I'd still check that no other code compares against the old OxiHolter value for printing. A test should construct the view model and assert that it returns PRINT_OXI_HOLTER and that the list stays hidden.